The service and print screens in the UI check whether commands like axis move, home, spin, pause, continue and emergency stop are allowed before sending them. The back end never approves those names: it checks the calls under different command types. So buttons stay disabled even when the machine is in service or has a prepared job. The UI's names should be allowed whenever the commands they gate are allowed.

Right now the CommandType enum gives the UI's names their own values, 0x34 to 0x47 (AxisMove is 0x37, SpinAxisCommand is 0x41, PrintPauseCommand is 0x3e, and so on). The back end guards MoveAxis, HomeAxis, SpinAxis, Pause, Continue and EmergencyStop under their own values. CanExecute(AxisMove) therefore looks up a type the back end never allows and returns false. I could teach the back end's permission tables every UI name as well. But that would keep two entries per command in sync forever. Making each UI name an alias of the back-end value it gates means one check answers both. DisableRotationalAxisCommand has no back-end twin, so I point it at AbortSpinAxis. EmergencyStopCommand becomes EmergencyStop. The old numbers 0x34 to 0x47 that these names held fall out of use. Anything that stored or sent those raw numbers probably still needs a look.

The Axis enum has the same mismatch. PlatterLinear, RollerLinear, Tilt, RollerTheta and Rotation become aliases of PlatterZ, ServiceStation, PlatterTheta and Roller. That way the service screen's axes resolve to real hardware. The tests should check three things. In service, every UI axis name passes CanExecute. MoveAxis on PlatterLinear moves the Z axis. With a prepared job, the print screen's pause, continue and emergency-stop names are allowed.